The shared interop definitions in Cyronor.Base.Tools lack two native types that driver installation and file signature checking depend on: the options for newdev's DiInstallDriver, including forcing an install, and the trust data that WinVerifyTrust expects. Because of this, that code cannot be built or called. These definitions should sit beside the existing native structs so that a driver can be force-installed and a file's signature can be checked without any UI. This is part of getting the solution to build again.

This file is the collection point for plain native structs, such as the LowPart/HighPart pair used for privilege lookups. It has no DiInstallDriver flag type and no trust-data struct for WinVerifyTrust. Code elsewhere probably already refers to both, so I still need to check those call sites and match the names they use. Only the force value of DiInstallDriver is needed, so the enum gets that one member, 0x00000002, and is backed by uint like the native DWORD.

The trust-data struct has to reproduce the native field order exactly, using sequential layout. I use IntPtr for every pointer so the size comes out right on both 32- and 64-bit, and that requires adding using System. The fields are typed as the existing UiChoice, RevocationCheckFlags, UnionChoice, StateAction, TrustProviderFlags and UIContext enums, and the constructor takes a WINTRUST_FILE_INFO. Those types are probably defined elsewhere in the project, but I still need to confirm they exist and are 32-bit. The constructor sets cbStruct from Marshal.SizeOf, chooses no UI, no revocation checks, the file union, the ignore state action, the safer provider flag and the execute context. I keep it a value type with a constructor rather than a wrapper class because the other definitions here are plain structs handed directly to P/Invoke.

One edge case matters. The constructor copies the file info into memory from AllocHGlobal and never releases it, so every caller has to free pInfoStruct with FreeHGlobal after the call returns. A test should check that cbStruct equals Marshal.SizeOf of the struct, that pInfoStruct is non-zero and reads back the same file info, that the default field values are as set, and then free the memory.